Tests built on the shared test base can't easily find a sprite or text that is currently on screen and tap it the way a real finger would. Tests of menus such as More Games need this to check what happens when an item is tapped.

Right now the shared base class gives every test its own PlayerPrefs file, the captured log and the example scene, and lets a test run frames with Frames(n). It has no way to pick an on-screen UI element or press it. A test like the More Games one has to find "game01.png" among the visible objects and tap it. If every test writes that search inline, the same code gets copied around, and a tap that skips the program's own `tap` path would not go through the same input handling a user's finger does.

I'll add two helpers to the base. The first searches UIToolkit.Visible() for a UISprite whose filename matches, or a UITextInstance whose text matches, and throws if nothing matches, so a missing element fails loudly. The second takes an element's screenRect, finds its centre and sends it to Program.Run as "tap x y". The numbers are formatted with the invariant culture so a test machine with a comma decimal separator still sends parseable values. This needs the Globalization and Linq usings. A test should confirm that tapping a visible sprite fires its handler and that the expected log lines appear.